The enum members that view models use for creative types and device types are named inconsistently across the module. The same concept appears under many spellings: Phone, MOBILE, mobile_advence, pc_adaptive, ZenmeNia_Window_Computer, SUBLINKS, all. Callers should all use one consistent PascalCase set of names. That way the window, sublink and list view models agree on what "PC" and "Mobile" mean, and the code can be read and maintained.

In this view model, CurrentZenmeNiaType returns ZenmeNiaType.ZenmeNiaWindow. The mobile edit model is built with ZenmeNiaDeviceType.Phone for both the seeded model's Device and the deviceType argument, with an initial item count of 3. The PC one uses 4. Sibling view models refer to the same ideas as MOBILE, mobile_advence, ZenmeNia_Window_Both, pc_adaptive and ZenmeNia_Window_Computer. The window type is spelled both ZenmeNiaWindow and ZenmeNia_Window. As the enums move to a single naming scheme (Window, PC, Mobile, SubLink, LaimgSublinks, All), every reference has to follow. Otherwise the project stops compiling.

Here I only switch to ZenmeNiaType.Window and ZenmeNiaDeviceType.Mobile. The counts of 4 and 3 and the PC path stay as they are. I could keep old names as aliases instead, but that would keep the ambiguity alive. The edit model's CanAdd check compares against the mobile device type, so the value I pass here must be the same Mobile member, or the phone window loses the ability to add items. A test should confirm that the mobile edit model reports Mobile and can add items while it holds fewer than 8.